While someone types into a text box in the report body, the designer throws as soon as the text lacks "=[" or a closing "]" after it, for example partway through typing "=[Amount]". Incomplete text should be ignored, so editing works without errors. Once the text is well formed, the header control named by the box's Tag should still update.

Right now, for a ReportTextBox whose parent is pnlBody, the handler finds the header control named by Tag. It then copies the text between "=[" and the first "]" using Substring with offsets built from IndexOf. If "=[" is missing, IndexOf returns -1 and the start index is wrong. If the first "]" is missing or comes before "=[", the length goes negative. Substring throws in the second case, and in the first whenever no "]" sits past index 0. This probably runs on every edit, so ordinary typing hits those states all the time.

I'll guard the copy rather than catch the exception. The guard requires "=[" to be present and the first "]" to sit at or after the character following it, which is exactly when the start and length are valid. So "=[]" still copies an empty string. A stray "]" before "=[" means nothing is copied even if a later "]" exists. The Tag lookup stays unguarded: a missing control still throws, and the comment should say so. The same extraction appears in the other header-sync handler and needs the same guard. Tests should cover "=[Amount]" giving "Amount", partial text leaving the header unchanged, "]=[x" not copying, and "=[]" copying an empty string.